The shared data-model helper that resets a field to its default, and the per-item method that turns a value into its XML text, are getting clearer names. LinkModelSettings and its sibling settings classes (ModellingSettings and the TransytResults counterparts) still call the old names. Until they are updated, the project will not build against the renamed API. Please move these call sites to the new names without changing any behaviour. Defaults applied at construction and the XML written for MaxQueueStorage, QueueLimit and GapAcceptingLimit must stay exactly as they are, because saved files and existing models depend on them.

Right now the LinkModelSettings constructor checks SetDefaults. When it is True, it calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults once for each value-holding child, from _TrafficModel through _RelativeEndDisplacement. _AnalysisSetDataGroup is deliberately left out, and the comment above the block says so. When SetDefaults is False, the children keep whatever their constructors leave. Further down, the XML writer builds tempString for several elements. For _MaxQueueStorage, _QueueLimit and _GapAcceptingLimit it calls SaveToXml() on the item. An empty result writes a self-closing tag such as <MaxQueueStorage/>; otherwise the value is wrapped in open and close tags.

The need is purely a naming one. The helper that gives a field its default is being renamed to InitializeFieldValue. The per-item method that returns the XML value text is being renamed to ToXmlValue. The old names were a little misleading. SaveToXml suggests the item writes itself to a stream, when it only returns a string that this class writes. ApplyDefaults sounds broader than initialising one field's value. Every caller has to follow the rename. The same block of calls appears in ModellingSettings and in the TransytResults classes, so I am updating all of them together rather than leaving some on the old names.

I am doing a direct rename at each call site. I am not keeping the old names as forwarding wrappers. A wrapper would let the two names drift apart and would hide which one is meant to be used. The calls are simple and uniform, so a mechanical replacement is easy to check. I am also not reorganising the default-setting block into a loop over children or a shared base routine, even though the repetition across these classes invites it. That would change which fields are touched and in what order, and the _AnalysisSetDataGroup exclusion would be easy to lose. This change should keep the same behaviour.

There are a few things to watch. The set of fields passed to the helper must stay identical and in the same order. _AnalysisSetDataGroup must still not be passed on either path, and the SetDefaults False branch must stay untouched. In the writer, only the method name changes. The empty-string check and the self-closing tag form stay as they are. Other elements in the writer get their tempString some other way, and I am not touching those. I should still search the file for any remaining SaveToXml call I haven't caught, since only some of the writer is in front of me right now.

Beyond these classes, I will probably find more callers of both old names elsewhere in the project, such as other settings or results types and readers. A full-solution search for ApplyDefaults and SaveToXml is needed before building. The renamed members on the data-item types and on UtilDataModel have to exist under the new names first. If any interface or base class declares SaveToXml, its implementers need the same rename.

A test should confirm that nothing observable shifts. Constructing LinkModelSettings with SetDefaults True should give the same default values for every listed child as before. With False, the children should be left in their constructor state. Saving should produce the same XML for MaxQueueStorage, QueueLimit and GapAcceptingLimit. That includes the self-closing form when the value text is empty. Matching output from a round-trip load and save of an existing file would cover both concerns well.